The class viewer in the generic viewer is broken. It says it groups and filters parts and reinforcement by class, but its entries are built from each object's position and not its class. When a user changes a class entry, inserted objects get the wrong property updated. The panel should list, filter and assign by the object's real class number.

ClassProperty looks up a public instance property named "Position" by reflection in two places. GetPropertyValue reads it to build the entry text, and UpdateOnChange writes it back when parts are updated. Even the summary comment says it groups by "Position", so the grouping key and the write target are both wrong for a property meant to show classes. This is probably a copy from a position-number property that never had its name changed. The fix is to ask for "Class" in both lookups and to correct the comment.

I keep the reflection approach, not switching to a report-property read the way AttributeProperty does. Reflection lets the class cover both parts and reinforcement through the same public member, and UpdateOnChange already returns early when the property is missing. Objects with no Class member are therefore skipped quietly. A test should check that a beam's class value shows up as the entry, and that updating sets the class and leaves the position alone.